The status caching code checks namespace IDs against bare numbers (102, 113, 107). A reader cannot tell which kind of node each number means, and a typo would go unnoticed. These checks should name the namespace they mean, matching how namespace IDs are being named elsewhere in the codebase.

In the caching class, three methods branch on key.NameSpaceID by comparing it to integer literals. The door status rollup takes its group path when the ID is 102. GetRolledUpControlPointGroupStatus returns an Unknown status unless the ID is 113. GetRolledUpMonitorPointGroupStatus does the same unless the ID is 107. Nothing next to these numbers says what they mean. The same literal style shows up in queries in other files, for example 5 for SCP controllers, 27 for monitor points, 70 for doors and 152 for cabinets. Those are moving to named NameSpaceIdEnum members as well, so this file should use the same names: DoorGroup, ControlPointGlobal and MonitorPointGlobal.

Behaviour has to stay exactly the same, so each member must map to the literal it replaces. I still need to check each enum value against its number. The comparison also has to compile against whatever type NameSpaceID has on GlobalStatusCacheKey. If the enum isn't directly comparable to it, I'd need a cast, so that needs a look too. A useful test feeds keys with each of these IDs, plus one mismatched ID, into each method. It should confirm the matching ID takes the real path and the mismatched one returns Unknown, as it does today.